The workflow listing procedures, such as the one that lists users holding an organizational unit restriction, still carry stand-alone entry-point scaffolding. This includes a parameterless constructor that builds its own context, an IsMain flag, a cleanup that commits and closes connections and exits the application, and a UDP-style wrapper. These procedures are only ever called with a caller's context and only read data. The dead paths should go so that each procedure is just a read against the supplied context.

Today pwflistrstusers can be built two ways. The parameterless constructor creates a fresh GxContext, loads data stores and sets IsMain to true. The context-taking constructor sets IsMain to false. execute runs initialize, executePrivate and then cleanup. cleanup commits and closes connections only when IsMain is set, and it always calls exitApplication. There is also executeUdp, which wraps execute and returns the error code. executePrivate itself only runs a single SELECT through WFData.Users and sets AVErrCode to WFData.Ok. Nothing is written, so the commit branch has no purpose here. Calling exitApplication after a read-only query inside a caller's context is at best noise.

I plan to keep only the IGxContext constructor and drop IsMain, the self-contained constructor, executeUdp and the cleanup override. With those gone, GeneXus.Data.NTier is no longer needed. I could leave cleanup and just stop calling it. But then it would sit there with an IsMain check that can never be true, which invites someone to wire it back up. Removing it entirely makes the contract clear: the caller owns the context and its transaction.

The same pattern appears in the sibling procedures for role users, process instance participants, work item collaborators, participant candidates and document types, so they change together. Before removing them I still need to search the project for any use of the parameterless constructors or of executeUdp, since those callers would stop compiling. A test should call execute with a supplied context and check that it still returns the users matching the restriction's Code and Value, ordered by userid, with ErrCode Ok. It should also check that the caller's context stays open and usable afterward.